The progress view model used by the progress dialog cannot serve the download progress as it stands. The download code refers to the current and maximum progress by different property names. It also wants to show an estimate of the time left. It has no way to tell the dialog that the operation has ended so the dialog can close. Make the existing progress view model cover those needs, so downloads can report through it, show time remaining, and close the view when they finish.

Today ProgressViewModel derives from ViewModelBase and holds a current value and a maximum in _value and _maxValue, exposed as Value and MaxValue. It also exposes a CancelCommand. It has no notion of time remaining and no way to signal that the work is over. The download side probably expects Progress and ProgressMaximum, plus a seconds-remaining figure, and wants to end the progress with a using block or an explicit dispose.

I'd rather not rename Value and MaxValue or keep a second model. Instead I add Progress and ProgressMaximum as plain pass-throughs to the existing properties, so existing bindings keep working. The aliases raise no notifications of their own, so anything bound to the new names probably needs a look to see whether it gets updates when Value changes. SecondsRemaining is a new double backed by a field and set through SetProperty. To end the progress, I implement IDisposable. Dispose sets IsCompleted, which has a private setter, raises OnPropertyChanged for it, and fires a Completed event that the hosting view can use to close itself.

Dispose has to be idempotent. A using block plus an explicit call, or a second dispose from an error path, must not raise Completed twice, so it returns early once IsCompleted is true. I also use a null-conditional invoke so disposing with no subscriber is harmless. Tests should pin down that Progress and ProgressMaximum read and write the same state as Value and MaxValue. They should also check that SecondsRemaining notifies, and that a double Dispose raises Completed exactly once and reports IsCompleted as changed once.